The cryptic short member names on the wall and solver result types (a wall's per-stage array `S`, its settings `b`, and the result pressure array `P`) make the slope-wedge code hard to read and maintain. Call sites should use the descriptive names `Stages`, `Settings` and `Pressure` consistently across modules, so the code says what it does. The computed results must not change.

In the slope wedge routine I read the wall force at the wedge elevation as `solver.RES.P(iStage, stageIndex)` divided by `solver.Spacing`. Later I copy the slice set from `design.Walls(...).S(stageIndex).SoilSettings.SliceSet` into `nsss`, once through `Copy` and once through `CopySlices`. The names `P` and `S` say nothing about what they hold. Related modules are moving to the descriptive names in the same effort: `Stages` replaces `S`, `Settings` replaces `b`, and `Pressure` replaces `P` on the results. So this file has to follow, or it will probably stop compiling once the old members go away.

This is a rename only. I keep the indices, the division by `Spacing`, and the existing comment about zero spacing giving infinity or NaN exactly as they are. I'm not adding compatibility aliases for the old short names. Keeping both names would leave two spellings for the same data, and a straight rename lets the compiler find any call site I miss. That also means I still need to search the project for remaining `.S(`, `.b` and `RES.P(` uses on these types, including late-bound or reflection access, which the compiler would not catch. A regression test should pin the wedge result `kValueOut` and the copied slice set for a known design, so I can confirm that the renamed members return the same data as before.